When a device's pressure/temperature or acceleration collection holds fewer points than the shared real-time list, the graphs plot its samples against the wrong times. Point i is paired with the i-th entry from the start of the real-time list. So a device with a shorter history has its most recent samples drawn at the oldest timestamps. This skews every curve for that device and misaligns it with other devices on the same chart. Each sample should appear at the time it actually belongs to, in both real and raw display modes, for the pressure and acceleration graphs.

The redraw loops walk each device's point collections and, for index i, take currentRealTime from realTimeList[i]. They then add the pressure and temperature values, or the X, Y and Z acceleration values, at that time. Real and raw modes use the same pairing. The existing comment notes that this relies on the collection being no longer than realTimeList, and says the trim in the update methods keeps it that way. That guarantees the index is in range, but not that the times are correct.

The collections and realTimeList are probably trimmed or filled at different moments. A device that started reporting later than others, for example, has fewer points than there are times. Both sequences grow at the end, so the newest sample of a device matches the newest time, not the entry at the same offset from the front. Indexing from the start shifts the whole device's curve back by the length difference.

My fix is to anchor the pairing at the end. I will use realTimeList[realTimeList.Count - collection.Count + i], so the last point lines up with the last time. I will apply it to all four loops, and update the comment to say the pairing runs from the end. For pressure, the offset comes from pointsCollectionPressureRaw.Count. For acceleration, it comes from pointsCollectionAccelerationXRaw.Count, which the loops already use as their bound. This assumes the real collections and the Y and Z collections are the same length as those, which the current loops assume too. When the counts are equal, the offset is zero and the behaviour stays the same. The index still depends on the collection never being longer than realTimeList; if it is, the start offset goes negative, so the trim in the update methods still needs a look to confirm it holds.

A test should use a device whose collection is shorter than realTimeList. It should assert that point i in that device's series has the X value from the matching entry at the end of realTimeList, in both real and raw modes and for both graphs. A second case with equal lengths should confirm the output is unchanged.